The engine test classes each carry their own copy of the same plumbing. Building a default new-game PlayerData, writing and reading binary save files in the test's data folder, and starting the game and waiting for the menu all appear in the menu, service, multiplayer and battle tests. The copies have already started to drift in small ways. This plumbing should live once in the shared test base, so every suite sets up saves and reaches the menu the same way.

Right now MenuTests, ServiceTests and MultiplayerTests each make default data the same way: an inactive GameObject with a MainMenuControl added, a call to GetPlayerDefaultData, then DestroyImmediate on the holder. Each suite also serializes PlayerDataInfo.dat with BinaryFormatter itself, and BattleTest has its own Saved(). Each suite's Menu() calls StartGame, waits in RunUntil for the Menu scene and loadingofplayerDataDone, then runs two Frames. They differ only in the frame budget (600 or 900) and in ServiceTests' extra wait for AndroidInAppPurchaseManager.Client.IsConnected. The copies have drifted. MultiplayerTests' Write skips creating the directory and relies on its caller, and its Menu checks a Scene shortcut instead of SceneManager.

I'll move DefaultPlayerData, Write, Saved<T> and a plain Saved() into EngineTest. Write will create dataPath itself, so every caller gets that, and the explicit CreateDirectory in MultiplayerTests goes away. For the menu, a Menu(Func<bool> also, int maxFrames) fits. A fixed frame budget would have to take the largest value, and a boolean "wait for billing" flag would tie the base class to one plugin. The per-suite wrappers will just pass their own condition and budget. The suites' now-unused System.IO and BinaryFormatter usings should be dropped wherever nothing else needs them. No new tests are needed: the existing suites should pass unchanged, and that shows the helpers behave like the copies they replace.